Two startup problems need fixing. First, behind our reverse proxy the app does not pick up the forwarded scheme and client IP. HTTPS redirection, HSTS and the exception handler still see the raw proxy connection, so requests that arrived over HTTPS look like plain HTTP. Forwarded values should be trusted only from the configured proxy. Second, every basic-information setting (receiving number, account id, company name, rates, reject numbers and so on) is read from the database connection string, not from its own configuration entry, so those values are wrong. Each setting should come from its own key.

In Startup, the forwarded-headers options delegate adds 10.0.0.100 to KnownProxies. The comment there says forwarded headers are honoured only from that proxy, but the delegate never says which headers to process. The middleware itself is registered through UseForwardedHeaders near the end of Configure, right after UseEndpoints. It is given a fresh ForwardedHeadersOptions that sets XForwardedFor and XForwardedProto inline. That placement means the exception handler, HSTS, HTTPS redirection, routing and the endpoints all run before the scheme and remote IP are rewritten. For a request that ends at an endpoint, the rewrite comes too late to matter.

The obvious fix is to move that inline call to the top of Configure, but that would quietly change who is trusted. A new ForwardedHeadersOptions instance carries only the default known proxies and networks, not the 10.0.0.100 entry registered in DI, so the configured proxy would be ignored. Instead I'll set ForwardedHeaders to XForwardedFor | XForwardedProto inside the existing options delegate, next to KnownProxies. Then I'll call the parameterless UseForwardedHeaders as the first thing in Configure, so it reads the registered options. That keeps one source of truth. The comment above the options still holds: a request from any other address keeps its own remote IP and scheme.

The edge case I care about is HTTPS redirection behind the proxy. If the scheme still reads as http, UseHttpsRedirection keeps redirecting a request that is already HTTPS at the edge, and HSTS is sent only over HTTPS, so it would never be emitted. Placing the middleware ahead of the env.IsDevelopment branch covers both the developer exception page and the production exception handler/HSTS path.

The second problem is the VarString setup action. Every field, from Re_Phone through GPhone10, is assigned Configuration["ConnectionStrings:mduConnection"]. The three numeric ones, user_amtqty, user_unit1 and user_unit2, pass that through Convert.ToDouble. With a real connection string present, that conversion throws when IOptions<VarString>.Value is first read. I'll point each field at a key of the same name under a VarString section, for example VarString:user_tel5 or VarString:GPhone3. The appsettings files still need a look: they must gain that section with every key. A missing key gives null for the strings and 0 from Convert.ToDouble. A non-numeric value still throws, and the numeric parse follows the current culture, so the stored amounts should be written plainly. The delegate still runs only once, on first access, so a bad value surfaces at the first request that needs the settings, not at startup.

Nothing else in this file changes. The controller side, with its session checks and per-session temp export path, lives elsewhere. So do the balance update that adds the sent quantity to user_amtqty and the tests, and all of those use these settings as they are.

For tests, I want one that sends a request to /Account/Login with RemoteIpAddress set to 10.0.0.100 and X-Forwarded-Proto set to https, then asserts that Request.Scheme comes out as https. That pins down both the middleware order and the fact that the registered options, with the known proxy, are the ones in use. A companion check from a different address, where the scheme should stay http, would be worth adding. For the settings, it is probably enough that the app starts and the existing send and balance tests pass with the new keys present in configuration.